On `OSVersion`, the method `GetIsNotGreater62` has a name that misleads callers. Despite the name, exactly 6.2 returns false, and a comment has to explain that. Rename it so the name says what it returns: true only when the OS version is lower than 6.2.

The method reads `Value.Version` and returns true when the major version is below 6, or when the major is 6 and the minor is below 2. That is a strict "less than 6.2", the negation of `GetIsGreaterOrEqual62`. The name "NotGreater" suggests "less than or equal", which would include 6.2. The summary already says "lower than 6.2", and the inline comment admits the mismatch. I am keeping the condition exactly as it is and renaming the method to `GetIsLessThan62`, because the behaviour is what callers rely on and only the name is wrong. I am also updating the tracing message to the new name and dropping the "despite the method name" caveat.

Every caller of the old name probably has to be updated, and I still need to search the project for them. A test should check that 6.1 returns true, 6.2 returns false, 6.3 returns false and 5.x returns true.